In the Nightmare game's wood, two exits lead to the wrong place. From the Clearing, the way to Dank Wood is listed under the wrong direction. From the Tree, going one way lands in Dank Wood instead of North Wood. The map should be a consistent three-by-three grid so that every move can be walked back the way it came. Players currently get lost in a map that contradicts itself.

Each Location takes a ten-entry exit array. Reading Dank Wood (5) with neighbours 2, 8, 6, 4, 3, 9, 7, 1 against a grid of 1 2 3 / 4 5 6 / 7 8 9, the order is probably N, S, E, W, NE, SE, SW, NW, then two more, likely up and down. With that order, North Wood (2) is consistent. The Clearing (1), in the top-left corner, puts 5 in the NE slot, but Dank Wood lies to its SE. Dank Wood's NW slot, the opposite of SE, is where it points back to the Clearing. The Tree (3), in the top-right corner, puts 5 in its W slot, but west of the Tree is North Wood (2). Dank Wood is already its SW exit.

I'll only move the Clearing's 5 into the SE slot and set the Tree's west exit to 2. I won't restructure the table, because the other rows already fit the grid. The console launcher now hands the Nightmare handler an empty argument list, so the game can be driven from tests. A test should walk every exit from each location and check that the opposite direction returns to the start. That check would have caught both errors.